Two test classes each carry their own copy of the routine that runs the main window as the program does: run the action, answer its dialogs, then Exit and Yes. One copy also has its own answering loop. The two copies can drift apart, so the tests should share one definition.

In this class, InMainWindow builds an answer array by hand. The first answer runs the action on the FormListTrans and clicks miExit_Click. Then come the dialog answers, and last a Close(DialogResult.Yes). It hands all of this to Dialogs.Answer, and afterwards TTSystem.SaveSettings() runs. Another test class builds the same array but feeds it to its own AnswerEachOnce. That loop differs in one way: it keeps a set of answered forms instead of comparing with the last one. The reason is that a closed dialog leaves its message loop late, and a tick in between would find the form beneath it on top again and give it the next answer.

I move the array building into the Dialogs helper as InMainWindow, with an eachOnce flag. Answer and InMainWindow then share one Run loop, which switches between the set check and the last-form check. This class passes false, so it keeps the behaviour Dialogs.Answer gave it. The other class passes true. SaveSettings stays here, after the call. The existing tests in both classes should pass unchanged, and that includes the check that every answer was used.